The main collection window needs a list whose column headers (name, category, manufacturer, scale, current value) match the captions the item editor already shows. Today those captions exist only inside the editor's form-building code, so the main window would have to copy the Czech text and the two could drift apart. The windows also need one consistent look (colours, fonts, labels, buttons, input fields), and the category, manufacturer, scale and condition fields should stay free-text while offering values already in the collection, with empty and duplicate values left out.

Right now the editor keeps its eleven field captions in a local array built just before the loop that lays out the table. The loop runs over indexes 0 to 10 and puts a label from that array in column 0 and the matching input in column 1. Nothing outside that method can reach the captions, so any other window that wants the same wording has to type it again.

The new main window shows a details list with columns for fields 0, 1, 2, 3 and 6. Those headers should be exactly the editor's captions. Copying the strings would be the easy route, but then renaming a field in one place would leave the other out of date. I'll lift the array to a public static readonly field on Editor, in the same order, and have the label loop index into it. The main window can then read the entries it needs. The one difference is "Název *": the asterisk marks a required field in a form, not in a column header, so the main window should trim trailing spaces and asterisks when it builds its headers. Readonly only protects the reference, not the elements, so callers must treat the array as read-only. That is fine for this code.

The editor and the main window also depend on shared helpers for their appearance, and I'm placing them in this file. One static class holds the palette (pale background, ink text, navy header, white surface, a blue accent). It also has factory methods: a Segoe UI label with optional bold, and a flat button that is blue with dark text when it is the accent button and white with ink text otherwise. A recursive pass sets every text box and list control to white with ink text, and a window method hides the icon and applies the background and foreground colours. Keeping these in one place means the editor and the main window can't disagree about colours.

For the suggested fields (indexes 1, 2, 3 and 8) I want a ComboBox subclass that stays editable (DropDown style) and autocompletes from its own items. Its option setter clears the items, then adds the given values with empty strings dropped and duplicates removed. Filtering matters because items without a category store an empty string, and a blank entry in the dropdown would be noise. A small method that sets SelectionLength to 0 is probably for the editor's OnShown handler, so that a combo box filled in with a stored value doesn't open with all its text selected. The existing comment about casting box 10 to TextBox still holds, because 10 is not one of the suggested indexes. The note field therefore stays a plain multiline TextBox.

Beyond this file, the main window has to build its headers from the shared captions, and the editor has to fill each suggestion box from values already stored in the collection. I still need to look at how it queries them.

For tests, I want a check that opening the editor on a stored item shows that item's values in the right fields. Another check should confirm the suggestion lists contain values from other items, with no empty entry when an item has a blank category and no duplicates. A third should confirm that saving returns trimmed values. A quick assertion that the main window's column headers equal the trimmed captions for fields 0, 1, 2, 3 and 6 would pin down the shared wording.